Two problems show up in the GPS and engine message processing. First, when a truck stands still and reports the same position twice, the GPS odometer distance should be 0 m. For some coordinates the distance calculation gives an invalid result instead. Second, for version 8 engine ('B') messages, the idle time arrives in tenths of a second. The stored idle_secs loses its fractional part, so 125 tenths ends up as 12 instead of 12.5. Both values feed reporting and need to be exact. The tests should cover both cases.

The distance routine in Process uses the spherical law of cosines. It sums sin·sin and cos·cos·cos(theta), then takes Math.Acos of that sum. When the two points are identical, the sum should be exactly 1. With floating-point rounding it can come out a hair above 1, and Acos then returns NaN. That NaN travels through rad2deg and the mile/km scaling into gps_odom. The smallest fix is to clamp the argument with Math.Min(dist, 1.0) before Acos, with a comment explaining why. I could move to haversine, but that would change the numbers for every other pair of points. The clamp only affects values that are already out of range. The lower bound of -1 only matters for antipodal points, so I'm leaving it alone.

In the version-8 branch (b.Vers > 7), idleSecs is computed as GetUInt16(...) / 10. That is integer division, and the result is only converted to Double afterwards. Dividing by 10.0 keeps the tenths. status_bits stays as it is.

For tests, the GPS case sends a 'G' message for hand_code 136 with two fixes at 45.47, -73.5, 30 seconds apart. It asserts that gps_odom is 0 for both messagein rows, ordered by rdate. The engine case sends a version-8 'B' packet for hand_code 125 whose idle field is 125. It asserts that enginein.idle_secs equals 12.5 for that rdate. The packet has to lay out every preceding field in order, so the idle field lands at the right offset.